On Mono, running a second Consultar on the movements report (Kardex) can hang forever. When that query runs on a different worker thread, showing or hiding the loading image through Control.Invoke never returns, so the report freezes. The form should let any background thread toggle the loading image reliably, and a test should catch any return of this hang.

Today frmReporteDeMovimientos_Load does nothing, so the imgCargar PictureBox gets its native window lazily. On Mono a hidden control's handle is not created up front, and InvokeRequired does not fall back to the form's window. So the first background report thread that touches imgCargar ends up owning that handle. A later Consultar running on another pool thread then calls Control.Invoke, which posts to the thread that created the handle. That thread is no longer pumping messages, so the call waits forever. The fix is to force imgCargar.Handle in the Load handler, on the form's UI thread, so every Invoke is marshalled to the loop that Application runs. I prefer this to changing the Delegados code, because the code there is shared by all reports and is probably correct once the handle belongs to the right thread.

The test goes in right after the first query's assertions. It pulls the private delegados field by reflection and calls modificaControlesReportes with MOSTRAR_OCULTAR on imgCargar from a fresh background thread. Meanwhile it pumps Application.DoEvents for up to 200 iterations of 25 ms each. Then it asserts that the thread has finished, which pins down that a cross-thread Invoke completes instead of hanging.